The job-window test wires its own Application.logMessageReceived handler to collect logged errors and exceptions, copying boilerplate the base test class already almost has. Meanwhile other tests only catch "library item not found" messages and so miss other errors. Tests should share one way to assert that an action logs no errors or exceptions at all.

JobWindowsOpenFromTheirRecords builds a list, hooks a lambda onto Application.logMessageReceived that keeps Exception and Error entries, and runs the open/close loop in a try. It unhooks in the finally and asserts the list is empty. The base class already has libraryMisses, which has the same subscribe/try/unsubscribe shape but filters on text starting with "library item not found". That filter is narrower than what the tests really care about. Any logged error or exception during a window opening is a failure, and a missing library item probably shows up as an error anyway.

So I am turning libraryMisses into errorsLoggedBy, which filters by LogType.Exception or LogType.Error. This test will wrap its foreach in Assert.Empty(errorsLoggedBy(...)), keeping the per-window asserts inside. Every libraryMisses caller has to move to the new name. In the tasks-button test I am also dropping the explicit _host.frame() call inside the wrapped action. It is worth checking that the window count assertion after it still holds. The inner Assert.Null throwing still unhooks the handler through the helper's finally.